In the tree control's sub-object property-change handling, a bare 0 stands for "no property". It is used both to initialise the id and as a switch case. Because of this it is unclear what the value means, and it does not read as a real PropertyIds member. The sentinel should be a named enum value so the intent is explicit. Behaviour must stay the same.

Today OnSubObjectPropChanged sets a PropertyIds local to 0. It then tries to map the change source to a real id: the active cell appearance holder's root appearance, or a PropertyIds carried on propChange. Finally it switches on the id, and case 0 simply breaks. The literal works only because C# allows 0 to convert implicitly to any enum. It hides the meaning "no mapped property" and reads like a magic number. I'll initialise the local to PropertyIds.Invalid and use that as the do-nothing case. I'm assuming Invalid is the enum's 0-valued member, which I still need to check in the enum definition. If it is some other value, the break case would still catch the unmapped state, since the initialiser uses Invalid too.

The sibling handler elsewhere has the same pattern, including a cast comparison, (PropertyIds)0 != propId, which gates NotifyPropChange. That handler should be updated the same way so both read alike. The MaxLength serialization there also compares against a literal 0, and it should use the default constant instead. A test should confirm that an unrelated sub-object change still takes the no-op path, and that an active cell appearance change still maps to ActiveCellAppearance.